In VerifyEmail in the Clinical6 core view models, the lowercased copy of the input is held in a variable called email2. The name says nothing about what it holds, which makes the validation harder to read. Give it a descriptive name. Validation must behave exactly as it does now.

VerifyEmail lowercases the incoming address into a local named email2. It then runs the long email regex over that value and sets EmailErrorMessage to the localized "ForgotPinEnterEmailViewModelInvalidEmailText" string. Finally it returns match.Success. The name email2 makes it look like a second email or a leftover. What the variable really holds is the lowercased form, which the regex needs because several of its character classes, such as [0-9a-z], only cover lowercase letters. Renaming it to lowerCaseEmail makes that clear. I'm keeping the separate local rather than passing email.ToLower() straight into Match, because a named value records why the lowercasing happens.

This is only a rename, so the regex, the error message assignment and the return value do not change. It is a local variable, so nothing outside this method refers to it. A null email would still throw at ToLower as it does now, and I won't change that here. Any existing test should still show that mixed-case valid addresses pass and malformed ones fail.